The Plot control's loading flags, title and logger wiring depend on panels and a settable chart property that the control does not actually have, so it fails to build. IsLoadingData and IsUnLoadingData should report whether background loading or unloading work is really running. Title should read and write the chart's own title. Setting LoggerManager should pass the logger on to the chart.

Today IsLoadingData and IsUnLoadingData return pnLoading.Visible and pnUnLoading.Visible. Title goes through pnTitle.Controls[0].Text. The LoggerManager setter assigns chart.LoggerManager. The fields the control declares include chart, bgWorker and bgWorker2, but not those panels. The designer builds the title into the chart itself. So I'll read bgWorker.IsBusy and bgWorker2.IsBusy, use chart.Titles[0].Text for the title, and call chart.SetLoggerManager(value). I still need to confirm that the chart type exposes SetLoggerManager rather than a settable property.

IsBusy also describes the real state better than panel visibility, which only tracks it indirectly. The flags will no longer be true before RunWorkerAsync is called or while a completion handler runs. Callers that poll around those moments still need a look. Titles[0] assumes the chart already has a title when Title is first read or set, which the designer comment says it builds. The LoggerManager setter keeps its null check on chart. Tests should cover three things: the flags are true only while each worker runs, Title round-trips through the chart title, and LoggerManager works whether the chart exists yet or not.